In the Menu script, the variable holding the screen-to-reference-layout factors is named `pam`, which says nothing about what it holds. Anyone tuning the touch button rectangles has to work out its meaning first. The code should read clearly, with touch behaviour on every screen size exactly as it is now.

The code builds a Vector2 named `pam`. It stores Screen.width divided by 800 in the first component and Screen.height divided by 480 in the second. Each of the two entries in `rects` is then multiplied by these factors, cast to int and passed to `tch.Set_rect`. The comment above already explains it as a scale factor: a 1600-wide screen gives a factor of 2. So `scale` is the honest name. I keep the Vector2 and its indexed access. Switching to two floats or to `.x`/`.y` would be tidier, but it goes beyond a rename, and this is meant to be a pure rename.

Every use sits in this method, so nothing else in the file has to change. Behaviour is unchanged: same arithmetic, same int truncation, same order of calls before `tch.Reset()`. A test, if there is one, only needs to check that the rectangles passed to `Set_rect` for a given screen size come out the same before and after. For example, at 1600×960 the first rect's x should still be doubled. The same cleanup of unclear local names also applies to the gizmo and raycast code elsewhere.